The paragraph-heading link code and the paragraph and procedure link counts wrap every `System.Convert.ToInt32(cmd.ExecuteScalar())` result in an extra `(int)` cast. `Convert.ToInt32` already returns an int, so the cast does nothing. It is noise, and it suggests to readers that some conversion is happening when none is. Related spots in other files have the same kind of redundant cast. I want these conversions to read plainly, with no change at all to how counts, sort orders, selection flags or approval-status checks behave.

Several places in this file read a single value from the database the same way: `(int) System.Convert.ToInt32(cmd.ExecuteScalar())`. When a paragraph is linked to a heading, this pattern gives the existing-link count used for the duplicate check, the heading's link count that becomes the new SORT_ORDER after adding one, the HEADING_SELECTION_ID, and the project's approval status, which the query wraps in ISNULL so a missing status reads as 0. The same pattern fills `iLinkCount` in the paragraph link count against PARAGRAPH_HEADING_LINK and in the procedure link count against PROCEDURE_LINK. `Convert.ToInt32` returns an int in every case, so the outer cast converts int to int and has no effect.

The fix is to drop the outer cast and leave the `Convert.ToInt32` call in place. The code suggests another route, a direct unboxing cast such as `(int)cmd.ExecuteScalar()`, which already appears elsewhere for `iUnopenedCorrespondence`. I don't want that here. Unboxing requires the scalar to be exactly a boxed Int32, and it fails on a null result. `Convert.ToInt32` accepts other numeric types and turns a null reference into 0. Switching would be a behavior change dressed up as cleanup. The SQL building with `string.Format` is also out of scope for this pass.

Behavior should be unchanged, edge cases included. A DBNull result still throws from `Convert.ToInt32` exactly as before, since the removed cast never ran on anything but an int. The duplicate guard still tests `iCount == 0`. The sort order is still the count plus one, and it can still repeat an existing value after a Remove, as the comment says. A HEADING_SELECTION_ID other than 1 still defers to the approval status, and a status below 6 still zeroes `iPara_Seld`. The try/catch blocks around the link counts stay as they are, so their error handling is untouched.

The same tidy-up belongs in the sibling files so the codebase stays consistent. In one of them, `dr.GetInt32(0)` carries a cast to int it doesn't need, and `dr.GetValue(3)` is cast to object before being passed to `Convert.ToInt32`, which it already is. In the others, `Project.GetApprovalStatus(...)` is compared against `ApprovalStatuses.Approved` or `ProjectApprovalStatusType.Approved` behind an explicit `(ApprovalStatus)` cast. Before I remove those enum casts, I need to confirm the constants already have a type the comparison accepts. Otherwise the build will tell me.

For verification, the build must succeed with no new errors. Tests should pin down the existing semantics. Linking a paragraph to a heading twice must still throw the duplicate message. A heading with three links must give the next link SORT_ORDER 4. A project with no approval status must leave the new link unselected. The paragraph and procedure link counts must match the number of link rows. The approval threshold checks for delivery history and inspection correspondence must still switch at Approved.